The install rescue cannot yet do anything: running an external command, finding the installed MilelixDesk copies, and building a manual reinstall plan all throw "not implemented". A user who asks for a reinstall, either from the plain download link or from the newest release on the site, gets a failure instead of a plan. I want these to work. Commands should return their combined output and exit code and never hang the step. Installed copies should be found only under MilelixDesk's own name. A site reinstall should refuse to install a package older than the release the site advertises.

Right now `RunCommand`, `FindInstalledApplicationsStrict` and `CreateManualReinstallPlan` each throw `NotImplementedException`. Other code already depends on them. `MilelixUpdatePlan.For` walks `DiagnosticEngine.FindInstalledApplicationsStrict()` to decide which installed copies get replaced, and the package inspection works from the plan's minimum version. So the whole rescue path stops at the first call.

For `RunCommand` I start the process without the shell and with no window, and I redirect both stdout and stderr into one `StringBuilder` through a shared `DataReceived` handler. The handler locks the builder because the two streams arrive on different threads. The timeout matters more than anything else here: if `WaitForExit(timeoutMs)` returns false, I kill the process and ignore any failure from `Kill`. I then give it a bounded `WaitForExit(2000)` and return `ExitCode = -1` with `TimedOut` set, along with whatever output was collected. On a normal exit I call the parameterless `WaitForExit()` a second time, because the timed overload can return before the asynchronous readers have drained, and the tail of the output would be lost. Reading synchronously with `ReadToEnd` would be simpler, but it can deadlock when one pipe fills while I block on the other.

`FindInstalledApplicationsStrict` reads the Uninstall key under HKLM and HKCU, each in both the 64-bit and the 32-bit registry view. "Strict" means the `DisplayName`, once trimmed, must be exactly MilelixDesk. After the name it may carry an optional version, with or without a leading v and with one to four numeric parts, and then an optional architecture tag in parentheses. The match ignores case and is anchored at both ends, so "MilelixDesk Helper" or a vendor bundle whose name only contains the word is never touched by an uninstall. One subtle case: HKCU, and any key on 32-bit Windows, looks the same through both views. I therefore skip an entry whose hive and key name have already been added, comparing the key name case-insensitively. A key name that parses as a braced GUID becomes the upper-cased product code. Other key names leave the product code null and rely on the uninstall strings.

`CreateManualReinstallPlan` picks the architecture from `UnifiedUpdate.TargetX64` and falls back to whether the OS is 64-bit. It reads the multi-user choice from `RequireServerEdition` and asks `UnifiedSiteUpdate.Link` for the link. A null link means no build exists for that combination, and the error message names the 32-bit multi-user case. When the request is not from the site, the plan uses the link with no minimum version. When it is from the site, I call `Discover` using a transport that does not follow redirects, with a 15000 ms timeout. The release's URL is used if present, otherwise the link, and the release's version becomes the floor that `InspectPackage` later enforces. I am not reimplementing redirect handling here; the discovery code probably owns that.

Edge cases: a null `args` becomes an empty string. An entry whose subkey cannot be opened is skipped. `GetValue` results that are not strings come back as null. If the plan URL or file name is invalid, `For` throws, which is what we want.

Tests should pin down several things. The name pattern should accept names such as "MilelixDesk 3.2.1 (x64)" and reject "MilelixDesk Pro" and "Old MilelixDesk". Duplicate views must collapse to one entry. GUID key names should yield upper-case braced codes. A command that sleeps past its timeout must return `TimedOut` with exit code -1. Output from both streams should be captured in full. The site plan's minimum version should equal the discovered release version.